Synchronizing the module's real-time clock writes an invalid value whenever the seconds end in 9. The minute/second register is written as BCD, one second ahead of the source time, but the extra second is added only to the units digit. So 59 seconds becomes 0x5A instead of rolling over to the next minute. This happens both with PC time and with time typed into the minute and second boxes. The clock should get a valid BCD minute and second that really are one second ahead, in every copy of this synchronize logic.

Right now both branches of the synchronize handler pack the value as four BCD nibbles: minute tens, minute units, second tens, and then second units plus one. One branch reads DateTime.Now and the other reads TbSynchronizeMinute and TbSynchronizeSeconds. The +1 is added after splitting into digits, so a units digit of 9 becomes a nibble of 10. That is outside BCD, and the example 59 gives 0x5A. The seconds never roll into the minutes either. The comment here even claims the value carries into the tens nibble, which it does not, so that comment has to be rewritten too.

The cleanest fix is to add the second before splitting into digits and let the framework handle rollover. For PC time I'll call DateTime.Now.AddSeconds(1) once and read Minute and Second from that single value. This also stops reading Now several times within one expression. For the typed values I'll build a TimeSpan from the minute and the seconds+1 and pack its Minutes and Seconds. TimeSpan normalizes seconds into minutes, and Minutes wraps at 60, so 59:59 becomes 00:00. Out-of-range text such as 75 seconds now normalizes instead of producing garbage nibbles. Convert.ToInt16 still throws on empty or non-numeric text, exactly as before.

At an hour boundary the value one second ahead can land in the next hour. The hour/day register is probably still written from the unshifted time, so that needs a look. The same packing appears in several other handlers, and those need the identical change along with their comments. The read-back decoder's comment about the added second should also stay consistent. Tests should pin down that 12:34 gives 0x1235, that x:x9 gives a valid tens carry, that 37:59 gives 0x3800, and that 59:59 gives 0x0000.